The table tools can already produce count tables of blocks and equipment, but there is no way to get room schedules from the room labels already placed in a drawing. We need three tables. The first lists each room's code, name, level and clear area, with a total row. The second sums floor-finish area per floor material. The third is a finish schedule per room covering floor, wall tiling or skirting, and ceiling with its height. These tables matter because the areas and finishes should come straight from the drawing and not be retyped into tables by hand.

Today the static tables class holds header and width arrays for count tables, plus a builder that lays a table out from string cells at a top-left point with text height h. Room labels are MText that carry KT_ROOM xdata, read through Kx.Values with KtRooms.RoomApp. The first value is the handle of the boundary entity. The string values after it are the code, name, floor material and level. KtRooms.Area gives the area of a boundary, probably as a nullable because some entities have no area. Nothing yet turns these labels into cell rows. Each new table therefore needs its own headers, widths and a cell producer that feeds the existing builder.

I'll start with one shared helper that reads a label into a tuple: boundary entity, code, name, floor, level and area. Doing it once keeps the three producers consistent. It has to cope with short or odd xdata. Missing strings become "". If the handle does not resolve, or resolves to something that is not an Entity, the boundary is null. A null boundary, or a null area from KtRooms.Area, gives an area of 0. I format areas with two decimals through a small N2 helper using the invariant culture CI that the class already uses.

The area table takes an explicit list of labels, so the caller can limit it to a selection. Rows are sorted by level and then by code, both ordinal, so the order is stable across cultures. They are numbered in that order, and a final TỔNG row holds the summed area. The floor table scans every KT_ROOM label in the document. It groups by MatText of the floor string, which is probably the existing material-name formatter, so that different spellings of the same material key fall into one group. Each row lists the member rooms by code, or by name when the code is empty, and gives the summed area. Grouping on the formatted text and not the raw string is deliberate, because it is what the reader sees.

The finish table needs the boundary, so rooms without one are skipped. For the floor, a Hatch whose KT_FLOOR handle points at the boundary overrides the label's floor value. This is because the hatch is what was actually drawn, and the label value is only the fallback. For the ceiling, an MText carrying KT_CEIL pointing at the boundary gives a material string and, if present, a height appended as "cao" with no decimals. For walls, I call the existing WallFinOf for KT_WALLTILE and KT_SKIRT. It seems to return a (material, height) tuple or null; I need to confirm that signature. The parts are rendered as "ốp …" and "len …" and joined with "; ", and absent parts are dropped.

One cost is that the finish table rescans all entities for every room. That is quadratic, but drawings at this level are small enough, and a per-room lookup index would be premature. If several hatches point at the same boundary, the last one wins, and the same goes for ceiling texts. That is acceptable for now.

Tests should check several things. Sorting should be by level and then code, and the total row should be correct. Labels with dangling handles should produce an area of 0. Floor groups should merge materials that format the same. The finish rows should prefer the hatch floor over the label, should format ceiling and wall text exactly, and should leave out rooms that have no boundary.